The floating hint shown during the guide's report and find/calculate steps comes out the wrong size when the UI language is not English. Width appears to be set only in the English branch, so the other-language path uses whatever width and height an earlier step left behind. The hint should have a consistent, correct size in every language.

In Set_Report_Position and Set_FindCalculate_Position, the English branch sets floatHintForm_Width (49 and 50), but the else branch only computes hintFormPosition from the ribbonControl location. Neither method sets floatHintForm_Height. These are shared fields, so the size of the hint depends on which step ran before. For non-English cultures the hint therefore keeps a stale width, and in every culture it keeps a stale height. I could reset the fields in whatever code consumes them. Setting them here fits better, because the English branch already sizes the hint in the same method that places it.

So I set floatHintForm_Height to 70 at the top of both methods, before the language check. Both branches then share it. In each else branch I set floatHintForm_Width to 54, before the reportType check, so the vacation case and the other report cases all get that width. Other Set_*_Position methods probably have the same gap and still need a look. A test should check that each method yields a height of 70 and the expected width for both the "en" culture and a non-English culture, even after another step has changed the fields.